The startup handler in App reads the command line through a one-letter local named `a`. It is consulted in many places: the register-all and register switches, the claim-free flag, the thumbnail-handler switches, the start path, the single-instance handoff and the associations dialog. A reader has to look back to learn what `a` holds. The name should say what the variable is, in line with similar cleanups of terse names elsewhere in the project. Behaviour must stay exactly the same: the order in which switches are checked, case-insensitive matching, and which argument is taken as the file to open.

The startup method copies `e.Args` into a local called `a` and then queries it again and again. It checks `--register-all` and, inside that branch, `--claim-free`. It looks for the first argument starting with `--register=`, whose comma list is split with empty entries removed and trimmed. It checks `--thumbs-handlers` and then `--unregister-all`. It takes the first argument not starting with `--` as `startPath`. It uses `--associations` twice, once to decide whether to try the single-instance handoff and once to open the associations dialog after the main window loads. A single letter tells a reader nothing across that many uses. The comments around each check ("Only the first '--register=' argument counts", "Register-all wins over every other switch") already explain the logic, but the variable doesn't carry its share.

I'm renaming it to `args`. That is the conventional name for command-line arguments in C# and matches `e.Args` directly. I thought about dropping the local and using `e.Args` everywhere, but a local keeps the conditions shorter and reads more naturally inside the lambdas passed to `FirstOrDefault`. A longer name like `commandLineArgs` would make several of these lines even longer than they already are, and they are already near the wrap point. `args` is also unlikely to clash with anything else in the method's scope. The lambdas use `x` and `f`, and the event handler lambda uses discards. Still, I'll have the compiler confirm there is no shadowing.

This is purely a rename, so nothing about evaluation should change. Register-all still runs before the prefixed form. The prefixed form still runs before the thumbnail switches, and `--unregister-all` is still checked after `--thumbs-handlers`. Each of those branches still calls `Shutdown()` and returns. Comparisons stay `OrdinalIgnoreCase` for switches and `Ordinal` for the `--` prefix test on the start path. The one thing to be careful about is missing an occurrence: any leftover `a` would fail to compile, so the build itself catches an incomplete rename. Both `--associations` checks, the one before `BecomePrimary` and the one after `MainWindow` is constructed, have to be switched.

The same kind of cleanup is going on in other files. `e0`/`ex` become `ext` and `bpp` becomes `framePixels` in the image loader, `o` becomes `options` in the metadata stripper, and `target0` becomes `defaultTarget` in the viewer's context menu. Those are independent, and nothing here depends on them.

No new test is really required, since the behaviour is unchanged. If there is coverage of argument handling, it should pin down a few things: `--register-all` wins over `--register=`; `--register=jpg, ,png` yields two extensions; `--claim-free` is honoured in both register paths; the first non-`--` argument becomes the start path; and `--associations` bypasses the handoff and opens the dialog. Running those before and after the rename should give identical results.